Opening the conference group list freezes the client. The group-list handler runs on the UI thread and waits there for the group member-list reply. That reply is queued to the same blocked UI thread, so it can never be handled. The member-list reply needs to reach the waiting handler so the group list loads instead of hanging.

Right now every engine callback registration wraps its handler in Post, so GetConfGroupMemberList_Result also marshals m_DelGetConfGroupMemberList onto the UI thread. The comment I'm adding points to the group-list verification code (CheckConfGroupListVerification in CMain), which waits on the UI thread for the member-list reply. That wait is probably why the UI hangs. If so, the posted reply sits in the queue behind the blocked handler, which is a deadlock. The clean fix would be to make that verification asynchronous, but that is a larger change in CMain. So for this one callback I invoke the delegate directly on the engine's thread, with a null check, since Post presumably handled the no-handler case.

The cost is that whatever m_DelGetConfGroupMemberList does now runs off the UI thread. I still need to check that the handler only stores data or signals the waiter, and marshals any UI work itself. A test should open the group list and confirm that the member list arrives without the UI freezing.